The ImmobilizedLigandsHandler does not build. In GetImmobilizedLigandsFromRun, the local that receives dataReader.GetChipInformation(fileNumber) is declared with the wrong chip-information type. Reading the immobilized ligands from a run should compile and work again, so that ligand lists reach the dialogs and the keyword table.

GetImmobilizedLigandsFromRun stores the result of dataReader.GetChipInformation(fileNumber) in a local declared as ChipInformationItem. The rest of the method reads SpotInformations from it, keeps the SpotInformationItem entries and turns each into an ImmobilizedLigand. When the molecular weight is undefined it uses 0. The declared type no longer matches the ChipInformation that GetChipInformation probably returns now, so the assignment fails. I could add a conversion or change the reader, but the smallest fix is to declare the local as ChipInformation and leave the projection as it is.

Several other files are being aligned to the same API at the same time, for example ImmobilizedLigand vs ImmobilizedLigandName and the Util qualifications. I still need to check that ChipInformation exposes SpotInformations and that it still holds SpotInformationItem elements, because OfType would quietly drop anything else. A test should pin down two things: a run yields one ligand per spot with the right file and flow cell, and an undefined molecular weight comes out as 0.